When the image search points at a folder that no longer exists, or a listed image can't be read while the database is being created, the form shows the German error message. The exception is then still thrown out of the button handler, so the dialog is not the end of it. The user should see only the message and stay in the form, so they can pick another folder or run a new search and retry. Also, each image read during creation keeps its file open longer than it needs to.

Today the search handler catches DirectoryNotFoundException and the general Exception, and shows a MessageBox for each. The creation handler does the same for the unreadable-file case. Every one of these catch blocks ends in a bare throw, and the comment says this is on purpose, so the error still leaves the handler. In a WinForms click handler that means the exception escapes after the user has already been told. I drop those rethrows so the message box is the whole reaction and the form stays usable. I'm not touching the final general catch in the creation path beyond what the lines show. It still needs a look to see whether it has the same pattern.

The second problem is in the creation loop. It builds the bitmap as new Bitmap(Image.FromFile(path)), and the using block disposes only the copy. The Image from FromFile is never disposed, so it probably keeps the file open until a garbage collection. I split it into two stacked using statements, one for the loaded Image and one for the Bitmap copy. That way both are released, including on the continue path for images under 40 pixels. I update the comments to match.

Tests should pin down the user-visible behaviour. One deletes a subfolder while the folder dialog is open and expects the "Das gewählte Verzeichnis ist nicht vorhanden" message without the test failing on an exception. Another deletes a listed image before creation, expects the message starting "Eine im Suchdurchlauf gefundene Datei kann nicht gelesen werden.", and then checks that a fresh search and creation still succeed with the expected count.